Art label text files lose their first label on every reload. The save routine writes no header, but the loader discards the first line as if it were one. Separately, the directory-creation helper can misbehave when given a bare file name with no directory part. Both should work.

The directory helper builds `path` by joining every segment of `names` except the last, each followed by "/". For a plain file name with no separator, the loop never runs and `path` stays `string.Empty`. It then goes to `Directory.Exists` and, since that is false, to `Directory.CreateDirectory`, which probably rejects an empty path. The file belongs in the current directory and there is nothing to create, so I skip the check when `path` is empty rather than inventing a default folder.

In `LoadArtLabelText`, the code reads one line before the loop and never uses it, so the first label from `SaveArtLabelText` is silently lost. The cause is a mismatch between the two formats. I keep the writer as it is, because adding a header there would not fix files already saved without one. Instead the loader stops treating line one as a header. The empty-line and duplicate filtering stays as it is. Tests should cover a save and load round trip that keeps every label, including the first. They should also cover creating a file given only a bare name, without any exception.